The portable Hashtable and SortedList wrappers hand out DictionaryEntry values when enumerated. Code written against the portable profile expects KeyValuePair<object, object> items, as that profile's collections produced. Enumerating either collection, whether directly or through the generic or non-generic interfaces, should yield KeyValuePair<object, object>.

Today the Hashtable and SortedList wrappers derive from the System.Collections classes and implement IEnumerable<object> explicitly, just re-yielding whatever the base non-generic enumerator produces. That is DictionaryEntry. A plain foreach over the class binds to the base public GetEnumerator, which also gives DictionaryEntry. So callers get the desktop item type, not the KeyValuePair<object, object> the portable profile gave. I will add a public new GetEnumerator that walks the entries through the IDictionary view and yields a KeyValuePair for each one. Because it is public, foreach binds to it directly. I also want IEnumerable.GetEnumerator to forward to it, so enumeration through the non-generic interface gives the same type.

The IDictionary cast matters. Enumerating through (IEnumerable)this would now call back into my own enumerator. IDictionary.GetEnumerator still reaches the base IDictionaryEnumerator. For the same reason, Clone has to keep enumerating the IDictionary view as DictionaryEntry.

The MPP callers that iterate these collections as DictionaryEntry must switch to KeyValuePair<object, object>, or the cast will fail at runtime. I should probably search for any other such loops too. A test should enumerate both classes three ways: by plain foreach, through IEnumerable<object>, and through IEnumerable. Each should assert that the items are KeyValuePair values with the right keys and values. For SortedList it should also check that the items come out in key order.